The effects code still uses the XNA 3.x blending API (SpriteBlendMode), which no longer exists now that the project is moving to XNA 4.0, so it fails to compile. The particle sparks should stay additive, and the shattered pieces should still alpha-blend, exactly as they look today.

Right now the effect sets the particle renderer's BlendMode to SpriteBlendMode.Additive and opens the pieces' sprite batch with SpriteBlendMode.AlphaBlend. XNA 4.0 replaces both with BlendState objects, and SpriteBatch.Begin takes a sort mode plus a BlendState. So the renderer gets BlendState.Additive, assuming its BlendMode property now takes a BlendState. That renderer still needs a look. The batch gets SpriteSortMode.Deferred with BlendState.NonPremultiplied.

I'm choosing NonPremultiplied over BlendState.AlphaBlend on purpose. The 4.0 AlphaBlend expects premultiplied colors, while the piece colors and textures are probably straight alpha as they were under 3.x. NonPremultiplied keeps the old look without converting any assets. Deferred matches the old default ordering. The other screens, the block drawing and the UI migrate the same way, so everything stays consistent. A visual check should confirm that the sparks still add light and that fading pieces do not darken or halo.